The import view for bringing database entries over from an old SDF file no longer lines up with the shared model. It still uses the old names for entry types, for its view identifier and for its import status values. Other parts of the solution, such as the data reader, offline database access and the read-only view service, now use one common set of entry type names. This view should use the same names, so the project builds again and each product type still goes to its own import routine. Nothing about what gets imported should change.

This view model walks through the display models for the entries found in the old SDF file. It switches on `displayModel.DbEntry.DbEntryType` and hands each entry to a typed import path. For example, it pattern-matches `ProductsBattery`, `ProductsBatteryInverterOffgrid`, `ProductsCarAndStation`, `ProductsGenerator`, `ProductsPVInverter`, `ProductsPowerOptimizer` and `ProductsPVModule`. The on-grid battery system case creates the inner battery first, because the system stores its id. At the end it sets `displayModel.Status` to a success or failure value, depending on `successful`. The case labels still use names like `SystemBattery`, `SystemBatteryOnGridCombination`, `InverterBatteryOffGrid`, `SystemMobileCharger`, `SystemGenerator`, `InverterMain`, `InverterDC` and `PVModule`. The constructor passes `Tokens.PublicViewId.ImportDbEntriesView` to its base.

The cause is a naming mismatch. The other readers and services now switch on `Battery`, `BatterySystemGridConnected`, `BatteryInverterStandAlone`, `ElectricVehicle`, `Generator`, `Inverter`, `PowerOptimizer` and `PvModule`. This file still uses the older spellings, so its case labels will not resolve. I map each old label to the new one by the class it casts to. `SystemMobileCharger` goes with `ProductsCarAndStation`, so it becomes `ElectricVehicle`. `InverterDC` goes with `ProductsPowerOptimizer`, so it becomes `PowerOptimizer`. `InverterMain` goes with `ProductsPVInverter`, so it becomes `Inverter`. The pattern match inside each case is the real check on the mapping. If I pair a label with the wrong type, the pattern match fails and that entry is silently skipped.

I could add old-name aliases to the enum, or map the old names somewhere in between. I'd rather not. The other consumers have already moved to the single vocabulary, and keeping two sets of names invites exactly this kind of drift. A straight rename at each case keeps the switch readable and the behaviour unchanged. The view identifier follows the same rule: I use `Tokens.PublicViewId.ImportDbEntriesFromOldSdf`. The status values become `ImportStatus.Imported` and `ImportStatus.ImportFailed`, which I still need to confirm against `ImportDbEntryFromSdfDisplayModel`.

There is a second compile issue. The file imports namespaces from both the old models and the DB models, and it probably sees more than one `Tariff`, `TariffConcept`, `TariffRangeValue` and `Tokens`. I'll add file-level using aliases that point `Tariff`, `TariffConcept` and `TariffRangeValue` at `BravoMex.PV.Models`, and `Tokens` at `BravoMex.Infrastructure.Messenger.Tokens`. That fixes the resolution without renaming types anywhere else. I need to check that `Tokens.PublicViewId` resolves through that alias.

Edge cases: any entry type without a case here, such as the tariff kinds, still falls through as it does today. I won't add tariff handling as part of a rename. The ordering in the on-grid branch, battery first and then the system, must stay exactly as it is. A mistake there would leave a system pointing at a battery that was never created. The status assignment also has an early return just before it, and I keep that as it is.

For tests, I'd feed one display model of each product class through the import and check that the matching typed routine is reached. Each result should come out as `Imported` on success and `ImportFailed` on failure. A test where the on-grid battery fails should show that the system is not created. It is also worth a check that the view model builds with the right view id, so navigation to the import view still works.